Two calls that request a user's profile picture cast the user number to int first. If the types already match, the cast is noise that hints at a narrowing that never happens. The calls should read plainly, and pictures should still reach the right user.

Both profile-setup paths call picDownloader.downLoadTextureWithUserID with (int)userDataVS.userNo, the szUserID string and a PicDownloadCallBack to setUserPicTexture. The comment says the picture comes back later and is matched by user number, not by seat. Elsewhere I am removing casts that have no effect, such as (long) on n64GainMoney and (int)0. This cast looks like the same kind of leftover. I will drop it and not touch the field or the method signature.

First I need to check the declared type of userNo against the method's parameter. If userNo is wider than the parameter, removing the cast will not compile. If the parameter is wider than int, user numbers outside int range would stop being truncated. The number setUserPicTexture compares against would then need checking for the same type. Both call sites change the same way. A test should confirm that in each path the picture lands on the profile whose user number was requested.